On day 2, the opening story plays its two lines and flashes white into the level's view, but the match-cloth game never appears. The player is left with nothing to do. The story's end should open the game, whose five finished pairs complete the day.

StartLevelStartStoryAnim plays dialogs 0 to 1 and starts FlashWhiteScreen on the page's uiController. It then deactivates its own game object, which also stops the coroutine. Nothing asks the page to show the game. The page's ShowMatchClothPopup is empty right now, so calling it would do nothing. That method is where the popup should be opened, using BasePopUp.Show with the "MatchClothPopup" prefab. The popup itself sets the STEP flags, calls CheckLevelComplete, and closes after the fifth pair. I'll make the story call page.ShowMatchClothPopup() right after starting the flash. The SetActive(false) has to stay last, because anything after it would never run. Opening the popup from the page, and not from the story, keeps the popup logic in one place.

The scene builder has to register the popup prefab with its tops, bottoms and drag tools. A test should run the start story, clear the IAP popup first, and check that the story hides. It should check that a wrong drop (Top0 onto Bottom6) returns the piece and sets no step. It should check that all five correct drags set every STEP, and that the popup then closes. Finally it should check that map 3 unlocks and the present popup shows.